The ghost AI script keeps a reference to the door's sound component in a field called `Doorjs`. The name doesn't follow the camelCase naming the rest of the class uses, and it suggests a JavaScript component that no longer exists. Please rename the field so it reads clearly and consistently, and leave the ghost's door behaviour exactly as it is.

In GhostAI, the private field `Doorjs` holds the DoorSound component taken from the parent of a hit "Main Door" collider. It is used in two places. In the agro branch, when the door is within 2.5 units and closed, the ghost sets doorWait to 3, stops AIFollow movement and plays "DoorKnock". In the non-agro branch, it does the same but plays "OpenDoor". The field's only job is to read `doorOpen`. Its name is the oddity: it is capitalised and has a "js" suffix, unlike neighbours such as `doorWait` and `attackDamage`. I'll rename it to `doorSound`, matching its type. It is declared without an access modifier, so it is private and the rename can't break other classes.

GhostAI_old declares the same field with the same name and uses it in the same two branches, so I'll rename it there too to keep the two scripts aligned. I won't touch that file's separate quirk, where a knock never sets doorWait, because behaviour must not change. No new test is needed. It is enough to check that both scripts compile and that a knock and an open at a closed door still behave as before.